The launcher code has accumulated small bits of cruft: unused using directives, a private wrapper in Gfx that only forwards to the GDI+ startup call, and a few awkward spots elsewhere. The goal is to tidy it without changing behaviour, so the code reads more clearly and is easier to maintain.

In Gfx, the startup path calls a private static GdiplusStartup that does nothing but forward its arguments to GdiPlusApi.GdiplusStartup. Everything else in the file already calls GdiPlusApi members directly, such as GdipCreateFontFamilyFromName. The extra hop only adds a layer of indirection. I'll call GdiPlusApi.GdiplusStartup directly inside the GdiStatus.Check call and delete the wrapper. The System.Runtime.CompilerServices import looks unused, so I'll drop it. System.Runtime.InteropServices stays, because the file still uses interop types.

The same cleanup goes through the neighbouring files: stale usings, a leftover err2 name, and BeginPaint with an inline out var. Nothing at runtime should change. The build must still succeed once the wrapper and imports are gone, which confirms nothing else relied on them. A simple check is that the window still starts up with GDI+ and paints as before.